The test fixtures copy their sample folders into a temporary location, but each one does it in its own way. The VBE copies skip subfolders. The VS solution copy is shaped differently, so cleanup differs from class to class. I want a single consistent way to copy a sample, subfolders included, so that every test class sets up and tears down the same way.

The VbeHostTests constructor builds a temp path ending in "VbeProject" under a GUID folder. It creates the folder and copies only the top-level files from the VbeProject folder next to the test binaries, so any subfolder in the sample would be silently dropped. VbeStartTests does the same thing again. VsHostTests has its own CopySolution, which does recurse, but it returns the GUID folder itself rather than a named child. It is static on a test class, and VsHostJobsTests borrows it from there.

I want one shared helper that takes the sample name, copies it recursively into CalsaFenTests/<guid>/<name>, and returns that path. That keeps the VBE layout, where the folder name matters to Vbe.OpenFolder. It also means the VS tests now have to delete the parent of the returned path, and whatever cleanup the VBE tests do probably needs a look for the same reason. A test should check that a nested file in a sample arrives in the copy.